When a relation is added with no parent or child schema argument, the table's already-registered schema is accepted by the check, but the logical name still comes out as ".Orders" instead of "dbo.Orders". The registered schema should be used for the name, so lookups by qualified name match.

Right now the code throws a ListLabelException only when both the passed schema and the row's stored schema (newRow.ParentTableSchema, and likewise ChildTableSchema) are null or empty. So an empty argument with a stored schema passes the check. The name, though, is built by simply joining the argument with "." and the table name. In that case it becomes ".Orders", or ".Details" on the child side, which no longer matches the "schema.table" form the comment promises.

The fix is to build each name from the same fallback the check already allows. I use the argument when it is non-empty and otherwise the stored schema, for both parent and child, so the check and the name agree. An explicit argument still takes precedence. The both-empty case still throws before any name is built. Tests should cover five cases: an empty schema argument with a stored "dbo" yields "dbo.Orders", a non-empty argument overrides the stored schema, the same two cases on the child side, and both values empty still throws.